The level list only knows "normal" and "boss" levels, so a map node is either a boss battle or the default type. A level such as the gem level needs its own node type on the meta map. The level list should be able to say which node type a level gets, and it should keep the current defaults when it says nothing.

Right now the map scene builds each node, fills it from the prefab, and sets nodeType to BossBattle only when level.isBossLevel is true. Every other node keeps whatever the prefab gives it. The only per-level input is the boss flag in levels/levels.txt, so there is no way to mark a gem level as a different node type. I'll let a level line carry an optional node=TYPE token. The type name is parsed with Enum.Parse into MetaMapNodeType. When there is no token, the old behaviour holds: BossBattle for a boss level, otherwise OrangePeg.

A lookup in Levels that scans Lines() for the matching sceneName fits the existing format. It avoids adding a field to LevelInfo and changing its parsing. Explicitly falling back to OrangePeg assumes that matches what the prefab gave non-boss nodes before, which I should still check. A misspelled type will throw from Enum.Parse. I think that's acceptable because it surfaces bad data. The map scene then just assigns nodeType from this lookup. The map test's expected node list now includes gem001 between level002 and level003, so a test should pin down that ordering and that the level still appears correctly.